Array parameters of data types 109 to 113 and 115 leak their item objects whenever a native buffer was also allocated. Separately, reading a length-prefixed byte value whose stored length is 0 runs far past the value instead of returning an empty array. Both should be fixed.

In the cleanup routine, the native buffer is freed when FValueSize > 0 and FValue is non-zero. The check that frees the per-item objects for arrays (FLength > 1 with FDataType from 109 up to 113, or 115) hangs off an else. So it only runs when there is no native buffer, and object arrays that also carry a buffer leak their items. The two cleanups are independent. I am dropping the else so both run, and rewording the comment so it no longer says item objects are freed "instead". I still need to check that the item-freeing branch does not read anything from FValue after it has been freed and zeroed.

In the variant getter, the length is read as a ushort into i, and the result array is created with bounds 0 to i - 1. When i is 0 that is an empty array, as the comment says. The loop bound, though, is cast to ushort as (ushort)(i - 1). For i = 0 this probably wraps to 65535, so the loop reads bytes beyond the value and writes items into an empty array. Comparing j directly against i - 1 gives zero iterations. A test should check that a zero-length value yields an empty array, and that a short non-empty value returns exactly its bytes.